The home singleton does not yet keep the state that the new home screen and its neighbouring screens need to share. That state is the deck being edited in the garage, which parts of the car model changed, the car model object, the shop's opening tab, and the friend and inbox requests in progress. There is also no way to hide the home screen while the garage, gacha or shop is open. Views need one shared place for this so they stay in step.

Today the home singleton holds flags such as newEventAddFlag and the Instance accessor, but no garage, shop, friend or inbox state. The new HomeView and HomeViewBase read their canvases through RootBaseModel and the home model through HomeManageSingleton.Instance(). The screens they lead to (garage, shop, friends, inbox) probably need to hand parameters to each other, and a plain singleton field is the simplest channel. I could thread these values through the dispatcher events instead. But the views already reach shared data through this singleton, so adding fields keeps one pattern. So I am adding a HomeCarInfo copy for the garage deck, a CarChange record, the HomeCarModelGb GameObject, ShopConfirmParams, FriendUpdateParam and PresentUpdateParams, each initialised so no reader meets null. The exception is the GameObject, which stays null until a model is assigned.

I also want setHomeObjectShow(bool) to toggle RootBaseModel.homeUiCanvas through ComponentUtils.SetActiveTransform. The HomeCarModelGb GameObject field is why UnityEngine is imported. It depends on HomeCommenCanvas having run, because before that homeUiCanvas is probably unset; I need to check how SetActiveTransform handles a null. A test should confirm that hiding and re-showing the canvas toggles its active state, and that the default parameter objects exist on first access.